The promotion key column is called Promotion_CODE on the till side, but the BackOffice's PB_Promotion uses PromotionCode. Because of this, the master sync can't carry a store's promotions over to the till intact. The till should use PromotionCode everywhere: in the table, in the Promotion object, in the search procedure's parameter and in the tests. Then promotions changed at the BackOffice replace the till's copy row for row, and a promotion still applies and shows correctly at the till.

Right now the Promotion object exposes Promotion_CODE. Several places depend on that name: the discount routine, which passes it into DiscountItem and stamps it on the sale line's PromotionCode; the sale-quantity merge, which matches sold rows to the promotion list by it; and SearchPromotion, which sends @Promotion_CODE to sp_PB_Promotion_Search. The BackOffice table uses PromotionCode, so the two sides don't line up. That mismatch is probably what stops ApplyMaster from copying the table across. I could map the column during sync instead, but renaming it on the till keeps a single name everywhere and lets the copy be a plain row copy. That means the till's table definition and the stored procedure's parameter also need to change, and I still need to check both.

In this POS test file, the seed insert into PB_Promotion and the assertion after login must use PromotionCode. After button 100609, LoginPromotion.Instance.PromotionAll should still contain T20-P. That checks that the object loads correctly under the new name. The daemon test should pin down the sync itself. It seeds a differing copy of T15-PR on each side, and after ApplyMaster the till should hold only the BackOffice row, T15-NEW|Changed. That shows a changed promotion replaces the old copy rather than sitting next to it.